Several wall-editing operations leave the drawing model inconsistent. When the non-window branch splits a wall, the two new walls it builds never reach the data context, so the wall sequence has gaps. Moving a wall whose neighbour on the far side is missing throws a null reference. Removing an L window reports point GUIDs as deleted walls and leaves one leg out. Updating an L window's specification keeps the B leg's centre as the face offset instead of the A leg's. All four should behave correctly so rooms stay editable and callers get accurate results.

In the branch that splits a wall around an inserted attachment, the code after the window case inserts the two new points, then builds newStartWall from wall.StartingPoint to newFromPoint and newWall from newFromPoint to newToPoint. It assigns each to the room and sets its display distance, and then moves the old wall's start to newToPoint. Unlike the window branch above it, it never calls InsertWall, and the existing comment says so. The walls belong to the room but are not in the data context's wall sequence. I will do what the window branch does: insert newStartWall after wall.GetLastWall(), then newWall after newStartWall, so the order runs last wall, newStartWall, newWall, then the shortened original. I will also update the comment, which would otherwise describe the old behaviour. Calling GetLastWall on wall before ChangeWallStartingPoint matters, because it still reflects the original links at that point.

The wall-move validation gets lastWall, curWall and nextWall and builds line segments from them, including end4 from nextWall.EndingPoint. It then compares every point and wall GUID against all three. When nextWall is null, probably for an open chain or an end wall, each of those dereferences throws. I do not want to bail out of the whole check, because the tests on the other segments are still meaningful. So I will make end4 fall back to start4, only run the segment-4 distance test when nextWall exists, and use null-conditional access in the GUID exclusions. A Guid compared against a null lifted value is simply unequal, so with no next wall nothing is excluded because of it. That is the right meaning. The same exclusion appears in a second loop further down, around _newStartVv3, and needs the same treatment.

In the L-window removal, deleteWallGUIDs is fed February_Lwin1.EndingPoint.GUID, relationWall.EndingPoint.GUID and mask.Wall.EndingPoint.GUID. Those are point GUIDs in a list that, going by its name, should hold wall GUIDs. February_Lwin2 is deleted without being recorded at all. I will record each wall's own GUID and add February_Lwin2.GUID before its Delete. The DeletePoint calls stay as they are. Whoever consumes deleteWallGUIDs still needs a look to confirm it expects wall GUIDs. Given the name, that is probably the case.

For the L-window specification update, the existing comment admits the problem. UpdateOffsetOfFaceWallStartingPoint is called with half of Aspecification.Length, then the A wall is resized, then the call is repeated with half of Bspecification.Length. The later call wins, so the stored face offset ends up as the B leg's centre. The attachment's face offset refers to AttachedWallFaceGUID, which is wall A, so it should be the A-leg centre. I will move the B call ahead of the A call so the A value is the one kept, and rewrite the comment to match. Simply dropping the B call is an alternative. Keeping the order explicit is less disruptive if that method has side effects beyond storing the value, and I have not checked that. Either way, the offset is now set before ChangedDoubleFaceAttachmentOrWallMarkSetWallSize runs on wall A, where before the final value arrived after it. I will check that the resize does not depend on the offset.

Edge cases: a split where the old wall has no previous wall would hand InsertWall a null anchor. The window branch makes the same call, so this is no worse. A move with both neighbours present behaves exactly as before, since the guards only matter when nextWall is null.

Tests should cover four things. After a non-window split, the data context's wall list should contain both new walls in sequence. Moving the last wall of an open chain should no longer throw and should still reject collisions on the other segments. Removing an L window should report exactly the four wall GUIDs, with no point GUIDs among them. After an L-window spec update, the face offset should equal half of the A leg length.